The log rotation code has some clutter. GenerateFileName names its parameter baseFileName even though it receives a path, and RemoveExcessFiles copies each filename into a pointless local before checking and deleting it. Tidy this up so the intent reads clearly, with no change in behaviour.

GenerateFileName formats its argument with a timestamp and a .txt suffix. The argument is called baseFileName, but it probably carries a directory plus a prefix, so basePath describes it better. Renaming a private method's parameter changes nothing for callers that pass it by position, but a C# caller that passes it as a named argument would have to change. In RemoveExcessFiles, each entry is copied into toBeRemoved, which is then passed to File.Exists and File.Delete. That copy adds nothing, so I'll use filename directly. The sort also wraps FileNameComparer in an explicit new Comparison<string>(...), and method group conversion makes that wrapper unnecessary.

Behaviour must stay identical. The sort order, the early return, the loop bound numFilesToRemove, and the swallowing catch all stay as they are. No other file needs to change. Existing rotation tests should still pass: the oldest files are removed and the generated names keep the same timestamp format.